Scrolls can be bought or found and carried in the bag, but nothing in the bag ever turns them into learned spells. Clicking a scroll only selects it for the drop and merchant buttons, so a scroll is dead weight and its tooltip's learning rules mean nothing. Clicking a scroll that is already selected in the bag should learn its spell: the spell's level goes up by one, the spell-level label shows it, the scroll is used up and nothing stays selected, and a save keeps the result. A scroll that breaks any rule its tooltip states should stay in its slot with nothing changed.

Today OnClick finds which list the clicked object is in and marks it as the active item. Bag items get activeItemFamily 1 and their slot as activeItem. Merchant stock the player cannot afford is turned away. Nothing looks at whether it is a scroll, so a scroll behaves like any other item. Bag scrolls are families above 110 and below 150, with family minus 100 as the spell index. A second click on the same selected bag scroll is a natural trigger: the selection state already records it, so a check on list 0, activeItemFamily 1 and activeItem equal to the slot is enough. I'll put it right after the price check and before the normal selection, and return once it has run, whether or not the spell is learned. I prefer this to a separate learn button or to reusing the drop and merchant buttons, which mean other things.

The learning itself checks four things, in the order the tooltip states them. First it calls CheckLevel so LEVEL is current, and the scroll's level must not exceed PlayerLevel. Second, the prerequisite in the same school must be learned; I take it from a table indexed by the spell's last digit, where 0 means none. Third, a learnable spell must be left, which is PlayerLevel times two minus PlayerSpellsLearnt, at least one. Fourth, the spell must be below 20. If a check fails, I return and change nothing. If all pass, I raise the spell and PlayerSpellsLearnt, update the level_spell_ label, empty the bag slot and clear the selection, including the INVENTORY_ACTIVE sprite. I move the object under Trash before Destroy and refresh the merchant and inventory state.

The tests should buy the sorcerer's family-111 scroll, click it twice, and check the label, the empty slot, the hidden highlight and the saved values. Separate cases should each fail exactly one rule and leave the scroll, both spell levels and the learnt count unchanged.